The command loop that drives the game can wait, tilt and take screenshots, but it cannot simulate the player closing the app and opening it again. That leaves no way to check what a returning player sees, such as progress restored from PlayerPrefs or the cloud, or the lottery and shop state after a restart. I want a "relaunch" command that starts the game over as a fresh launch would: in-memory game state is forgotten, saved prefs and cloud data are kept, the main scene loads again, and the game gets a short moment to settle before the next command runs.

Today the only code that wipes the game's static state is the GameTest constructor. After Host.Reset it uses reflection to null the _inst field on every DataInst<> subclass. It nulls every private static field on a non-generic MonoBehaviour type whose field type is that same type, which covers self-singletons like SoundManager and CarEngineSound. It also nulls MainUIManager._mCar, resets isLottery, isLotteryInit and lotteryCount on W_CarShopData, clears UserInfo.carsNames and trainsNames, and drops csjAD from each RewardAdHolder in csj.ChuanShanjiaData. Program's command switch cannot reach any of this, so a relaunch there would reload the scene on top of stale singletons and cached data. That would not be a real restart.

I'll move that block as it stands into a public static Program.ClearGameState, and have both the test constructor and the new "relaunch" case call it. I could write a second, smaller reset just for relaunch, but the two would drift apart. Anything a test needs cleared between runs is also something a real process restart loses. Host.Reset stays only in the test constructor, because it resets the harness and not the game. Relaunch must not touch PlayerPrefs, since the point is to see saved state come back. The summary comment will say that.

After clearing, the case loads "SampleScene" and calls Host.Run(0.5f) so Awake and Start run before the next command, and it returns an empty string like "wait" does. One point still needs a look: MonoBehaviours from the old scene get destroyed during the load. If any OnDestroy handler reads a singleton that has just been nulled, it may throw, so I'll check which scripts do that. The reflection also assumes W_CarShopData, with those public static fields, stays in the same assembly as W_CarShop.

A test should set prefs, launch, change some in-memory state such as the lottery count, then relaunch. It should check that the prefs-backed progress is still there and that the static caches and singletons were rebuilt rather than reused. The existing GameTest tests should pass unchanged, since their reset now goes through the shared method.